When one of the ROOT\WMI battery queries fails, such as full-charge capacity or cycle count, the WMI battery data comes back cut short. Each installed battery should still be reported, with 0 in the fields that could not be read. A failed battery-status read should be treated the same way. It should not stop the Fusion, CASL or WMI paths from producing their records. One unreadable query on a machine should cost only its own values, not the whole battery inventory.

Today GetBatteryData_WMI reads the full-charge capacity and cycle count lists, then matches them per battery by InstanceName with Where/FirstOrDefault. When either query fails, its helper returns null rather than an empty list. The loop then throws on that list, which ends the loop, so only the batteries already added are returned. The battery status list has the same weakness, because the helper's catch sets batteryStatusData to null. The caller passes that null straight into GetBatteryData_WMI, and the same happens in the Fusion and CASL strategies. I have not confirmed exactly where a null status list blows up in each consumer, but it is probably dereferenced without a check.

I am replacing each null with an empty list where the value is taken: at the three call sites of GetBatteryStatus, and where the full-charge and cycle-count lists are fetched. This is simpler than adding null checks at every Where inside the loop. It also keeps the existing "missing match yields 0" behaviour as the single path: FirstOrDefault on an empty sequence already gives 0, so a failed query and an unmatched instance look the same. The comment above FullChargeCapacity has to say this instead of describing the early exit. I am leaving static data alone, since its null case already has its own handling.

A test should make the full-charge or cycle-count query fail while Win32_Battery succeeds. It should assert that every battery still comes back, with 0 in the capacity, rate and count fields. A second case should make the status read return null and check that records are still produced rather than null.